AssociateRobo (DispId 53) and SetRoboFlag (DispId 54) declare their return status as NEROAPI_ROBO_ERROR, with a matching ComAliasName. Every other type in the TorsaVel interop uses the ELLEMEX_ prefix. These two methods should return the robot error enum under its ELLEMEX_ROBO_ERROR name, in both the interface and the implementing class, so the interop surface is consistent and callers see a single naming scheme.

At present the interface declares AssociateRobo and SetRoboFlag as returning NEROAPI_ROBO_ERROR. Each has [return: ComAliasName("TorsaVel.NEROAPI_ROBO_ERROR")]. Their parameters already use ELLEMEX_COMMNODE_TYPE and ELLEMEX_ROBO_FLAG, so the return type is the one name that breaks the pattern. The class that implements these members has the same NEROAPI_ROBO_ERROR return type and alias on its public extern methods, and its doc comment names that type too. Renaming only the interface would leave the class's implementations with a mismatched return type. So the interface, the class signatures, the aliases and the comment all have to move to ELLEMEX_ROBO_ERROR together. The enum declaration itself probably needs renaming in another file. I still need to check that, and also search for any remaining NEROAPI references.

I am keeping the DispIds, the BStr marshalling of the identifier, the [In] attributes and the parameter lists exactly as they are. Only the type name and the alias string change, so the dispatch layout stays the same. The alias string has to match the enum's new name exactly, so it reads "TorsaVel.ELLEMEX_ROBO_ERROR". A test should check that both methods, on the interface and on the class, report ELLEMEX_ROBO_ERROR as the return type with that ComAliasName, that DispIds 53 and 54 are unchanged, and that no NEROAPI_ROBO_ERROR symbol is left in the assembly.